Reported locutions stay in their parent's content today. Only embedded locutions are cut out. When a locution already has an embedded part, extracting a reported one from later text also picks the wrong range. Extracting a reported locution should cut it out of the parent's content, as embedded extraction does. The range should stay correct when other embedded or reported parts precede it.

The Content builder sorts only EmbeddedLocutions by descending Range.End and cuts them from the text, so reported text stays in the parent. ExtractReported converts its content-relative range to an absolute one with RelativeToAbsolute. It does not shift that range past earlier cut-outs, even though Content has already removed them. ExtractEmbedded does shift, but only over embedded locutions, and it iterates by descending Range.Start. That order is wrong for cumulative shifting. An earlier sub-locution can move the range past a later one, and descending order has already skipped that later one.

I'll include ReportedLocutions in the Content cut and in both shift loops, and I'll order by ascending Start so each shift is applied before the next check. The condition compares against Start minus EmbeddedTrimLeft and adds Length plus the trim, mirroring the existing embedded logic. The test extracts "should" as embedded, then "rise" as reported. It asserts that the parent content becomes "Taxes", that the reported content is "rise", and that the incoming transition type is Reporting.